The delegate fields for in-place CRUD editing (UpdateVarInplace, BeginMode, UpdateMode) spell out the full SELTARIX.Components.Types namespace path, unlike the rest of the component code. They should read the same way, so these signatures stay short and consistent as the components grow.

This class sits inside SELTARIX.Components.Classes. Its delegate fields UpdateVarInplace, BeginMode and UpdateMode still name their parameter types as SELTARIX.Components.Types.UpdateDirection and SELTARIX.Components.Types.CRUDMode. The new components that use the same types write them differently. TextBox and InputTable pull them in with using static Classes.Types and using static SELTARIX.Components.Classes.Types, and FormDialogInplace writes Classes.Types.CRUDMode. From inside the Classes namespace, plain Types.UpdateDirection and Types.CRUDMode should resolve without the leading SELTARIX.Components.

I shorten only the type names. The delegate shapes, parameter order and field names all stay as they are, so handlers set elsewhere still compile without changes. ModeEventArgs and BeginModeArgs are already the types these signatures use, and they live in SELTARIX.Components.Args. The one thing to check is that no other Types in scope makes the shorter name ambiguous. There is no behaviour to test. A clean build is the real check.